The Tax value on BI report rows is wrong for sales orders. A sales-order row's tax share already covers the whole line, yet it is multiplied by the quantity again, which inflates it. Sales-order rows should report that share directly, while other rows keep their current behaviour.

Today the Tax getter returns RecDetailTax when it is nonzero. Otherwise it takes avgReceiptTax and multiplies it by the absolute Quantity, so a return line of -2 gets twice the share as a positive amount. That fits receipt rows, where avgReceiptTax is a per-unit share. For rows whose SaleType is "Sales Order", the share already stands for the whole line, so the multiplication counts the quantity twice.

The least invasive fix is to return avgReceiptTax as-is for sales orders, placed after the RecDetailTax check so a nonzero detail tax still wins. I'll also update the summary comment. I would rather not rescale avgReceiptTax where it is filled in, because other consumers may expect the current meaning. That needs a look, as does whether "Sales Order" is the exact SaleType string used elsewhere.

Tests should pin down these cases:
- a sales-order row with quantity 3 returns the share unchanged;
- a negative-quantity sales order also returns the share unchanged;
- a non-sales-order return row still gets the share times the absolute quantity;
- a nonzero RecDetailTax still takes priority for every sale type.